The bit-extraction and check-digit helper code is hard to read because some names say nothing about what they hold. In particular, a variable called tmp2 holds a mask for the low bits of a byte, and the check-digit routine keeps its result in a throwaway variable before returning it. Please make this code clearer to read while keeping its behaviour exactly the same.

In the routine that pulls a value out of hexCode, tmp2 is declared as an int starting at 0. In both places that handle the first byte of a partition (the i == 0 branch), it is set to 2 raised to remain, minus 1. It is then ANDed with hexCode[pos++], and the result is shifted left by diff into tmp. So tmp2 is really a mask that keeps the low remain bits, and the name tmp2 hides that next to the nearby tmp. I'll rename it lowBitsMask everywhere it appears and leave the System.Math.Pow computation as it is. Swapping in a shift would be cleaner, but it risks changing behaviour for edge values of remain, and this is meant to be a pure rename.

In the check-digit function, sum3 is computed as (3 * sum1 + sum2) % 10, and d14 only holds (10 - sum3) % 10 before being returned. I'll return that expression directly. The existing comment and the sum3 step stay unchanged. Nothing outside this file should depend on local variable names. Existing tests for value extraction and check digits should pass unchanged. A check-digit case where sum3 is 0 is worth pinning down, because it must still give 0 and not 10.